The dependency-property wrappers in this HVAC control class cast the result of GetValue to object even though every one of these properties is already typed object. The cast does nothing, clutters dozens of near-identical getters, and gets flagged by IDE and analyzer warnings about redundant casts. The goal is getters that read the backing dependency property directly, with no change in behaviour for bindings, XAML or callers. This matters because warnings stay visible in the build output and the boilerplate is easier to review without the noise.

Every public wrapper in this block, from MotionValueDI90 through MotionValue_ANALOG_USE, follows the same pattern. It is declared as object, its getter returns (object)GetValue(SomeProperty), and its setter calls SetValue(SomeProperty, value). These include the DI and DO inputs and outputs, the "Second" damper, pump, halon lamp, humidifier, heater and cooler values, the OsType_COMP entries, the percent values, and the runtime counters. Since GetValue already returns object, the cast converts object to object. It adds no runtime check and no conversion. Its only effect is that analyzers report a redundant cast on each getter.

The cause is easy to see. These wrappers were probably written from a template that casts to the property type, which is normal when a wrapper is typed as bool or double. Here every wrapper is object, so the template's cast is left over with nothing to do. I want the getters to return GetValue(...) directly and to leave the setters exactly as they are.

I could also tighten the types, for example declare the DI and DO wrappers as bool or the percent values as double, and then keep a real cast. That would change the public surface of the control. Any binding or code-behind that assigns strings, boxed ints or converter output to these properties could break, and the matching DependencyProperty.Register calls near the top of the class would need new type arguments and defaults. That is a behavioural change, not a cleanup, so I am keeping it out. I am also not folding the wrappers into something generic. WPF and XAML tooling expect plain CLR wrappers named after the registered properties, and they expect those wrappers to call only GetValue and SetValue.

There are few edge cases because C# treats the cast as an identity conversion. Null still comes back as null. Boxed values come back as the same reference. The WPF binding engine bypasses CLR wrappers anyway and reads the dependency property directly, so bindings cannot notice the change. Each getter must still point at its own Property field, so I need to keep the identifiers exactly as they are. That includes the odd spelling in MotionValue_SecondHotWavierProperty, because renaming it would change the registered name that XAML may rely on. The property registrations above this block are not part of this cleanup, and I leave them as they are.

Other controls in the library probably carry the same redundant casts, since the wrappers look template-driven. I should search for "(object)GetValue(" across the project and apply the same cleanup wherever the wrapper type is object. Where the wrapper has a narrower type, the cast does real work and must stay. I also need to check that no partial class or generated file depends on these getters having a particular shape. That is unlikely, but it costs little to confirm.

There is no new behaviour to test, so the useful checks are regressions. A test can set each property through its wrapper and through SetValue, then read it back both ways and confirm it returns the same reference. It should do this with null, a boxed bool, a boxed number and a string. A smoke test that loads a view binding several of these properties, such as MotionValueDO3 or MotionValue_OA_PERCENT, and confirms the displayed state updates would show that the XAML side still works. The build itself should compile with the redundant-cast warnings for this class gone.